A hit marked as unable to kill outright currently drops its target to exactly 1 HP no matter how small the damage is. Such a hit should deal its real damage and only stop at 1 HP when the damage would otherwise be lethal.

Right now, when `InstantDeathFlag` is false, `AddDamage` subtracts `hitPoint-1` and ignores `damage.Num` completely. A 2-point non-lethal hit on a rat with 6 HP therefore leaves it at 1, the same result as a 100-point hit. The existing comment describes this behaviour as intended ("HP 40 loses 39"). The flag is meant to guard against death, though, not to turn every such hit into near-death. The fix is to subtract the smaller of `damage.Num` and `hitPoint-1`. That keeps the 1-HP floor and otherwise applies the true damage. The `true` branch stays as it is, and I'll update the comment with examples. One case to think about is a target already at 1 HP: the subtraction becomes zero, which is fine.

According to the test note, the shipped data probably has no attack special using not_dead and no blast between enemies. So the test builds a `DamageInfo` directly. It hits a level-5 rat (`excelId` 1, 6 HP) for 2 and expects 4 HP. It then hits for 10 and expects exactly 1 HP.